A board callback that adds or removes itself or another callback from inside its own handler (for example, unregistering after the first onTEBInit) throws InvalidOperationException. Listeners should be able to change the callback list during dispatch, with the change taking effect from the next event.

Each dispatch method (onTEBError, onTEBWarning, onTEBInit, onTEBSyncData, the undo/redo and rect-selected ones, and the rest) takes lock(callbacks_) and runs foreach directly over callbacks_. The lock is reentrant on the same thread. So when a listener calls AddCallback or RemoveCallback from inside its handler, it re-enters the lock and changes the list mid-enumeration, and the enumerator throws. The existing comment on onTEBError even documents this as a limitation. I keep the lock, so calls from another thread still wait until the dispatch ends. Every dispatch then enumerates callbacks_.ToArray(), so the snapshot is unaffected by edits. A callback removed mid-dispatch still gets the current event if it was in the snapshot. One added mid-dispatch first hears the next event. I also update the comment to say this.

For the test, I want a listener that removes itself inside onTEBInit, added next to the existing first/second recorders. Firing init twice should leave it with exactly one event. The other still-registered listener should keep counting (4 total), which shows the rest of the dispatch ran normally.